In external search mode, the search button tells listeners which kind of search was asked for, but the action names are unclear. A repeated upward search is reported as "Continue", which does not say it goes backwards. Listeners should get plain first/next/previous actions.

In btnSearch_Click, when ExternSearchMode is on, the code starts from Action.Continue. It switches to Action.New when FirstSearch is set, or else to Action.SearchForward when SearchForward is true. It then raises SearchButtonClicked with SelectedValue and that action. The only problem is naming. "Continue" actually means a repeated search going up, and "SearchForward" repeats the name of the direction flag rather than saying it is the next hit. A handler reading the event cannot tell from the names that the three values form a first/next/previous set. I am renaming the members of SearchTextInDocPressedEventArgs.Action to FIRST, NEXT and PREVIOUS, and I am keeping the decision logic exactly as it is.

The renaming matches the upper-case action names being brought in elsewhere, such as HIDE_DOC. Every place that builds or switches on these action values, probably the SearchButtonClicked subscribers, still needs a look so that it uses the new names. A test should pin three cases. The first search after a text change gives FIRST whatever the direction. A repeated search with SearchForward set gives NEXT. A repeated search without it gives PREVIOUS.